In the compose-message flow, local variables have misleading names. The result of building message text is called `viewModelResponse`, and the pending patient lookup in the send-text-message click handler is called `testPati`. Both names should say what the values actually hold, so the code is easier to read and maintain without changing behaviour.

In `ComposeMessage`, the awaited result of `BuildMessageText` is stored as `viewModelResponse`, though it holds no view model. It is the API response whose `Data` supplies `Content` or `Message` for `MessageText`. In the `btnSendTextMessage_Click` handler, the value from `GetPatientAsync` is named `testPati`, which reads like leftover test scaffolding. It is actually the patient task handed to `SetPatient`. I am renaming them to `messageTextResponse` and `patientTask`. Renaming keeps the logic untouched, which is less risky than reshaping the code, for example awaiting the patient before it is passed on.

Nothing else changes. The `load != loadCount` check still discards stale results when a newer template has been chosen. The `Ok` check and the fallback chain to `string.Empty` stay as they are. Every use of each variable has to be renamed, including the uses inside the `MessageText` assignment. Existing behaviour tests should still pass. The only thing to pin down is that the project compiles.